In this view model's booking/trip navigation method, the busy state only clears after a successful navigation. A null argument, a failed call, an empty result or an exception leaves IsBusy stuck true, so the busy indicator never clears. IsBusy should always reset when the method ends.

Today the method sets IsBusy to true at the start of its try block and clears the shared trip data. It only sets IsBusy back to false on the successful navigation path. Every early exit leaves the flag set, and the existing comment says so: a null argument, a failed call, an empty result, or an exception that the catch block reports to GoAppCenter. Whatever is bound to IsBusy probably stays in its busy state until something else resets it.

I could add a reset at each early return and in the catch. A finally block is simpler, though, because it covers every exit, including ones added later. It sits after the catch and sets IsBusy to false. The reset on the success path then becomes redundant but does no harm, and I'll check whether to drop it. I'll also update the comment. A test should call the method with a null argument and with a failing lookup, then check that IsBusy ends up false.